In DashSplittingContext, and likewise in PenSettings, the flag that backs HasDashes is named isAntialias. The name suggests anti-aliasing, not whether a usable dash array is present. It should be renamed so readers don't confuse it with the pen's separate Antialiased setting.

Today DashSplittingContext stores the result of checking the dash array in a private field called isAntialias. Reset sets it true when strokeDashArray is non-null and holds at least two entries, and HasDashes returns it. So the value really means "has dashes". PenSettings has the same misnamed field feeding HasDashes, and there it sits right beside a genuine antialiased field behind Antialiased. That makes a mix-up easy, for example reading or setting the wrong one during later edits.

I'll rename the private field to hasDashes in both classes and change only the getters and the assignment in Reset. Behaviour stays exactly the same: the null check and the length-at-least-two rule are untouched, and so are the public HasDashes, StrokeDashArray and index members. The field is private, so no callers outside each class need updating. Existing tests should still show HasDashes false for null or single-element arrays and true for two or more.